The key and certificate export and parsing code is hard to read and review because the string and byte helpers it calls all the time have short, meaningless names, and a version field on a parsed ASN.1 value has a one-letter name too. Nobody can tell from a call site whether text is handled as ASCII, Latin-1 or UTF-8, or whether a byte array is PEM-decoded, armored or base64-encoded. I want these helpers to have names that say what they do, with every call site across the project updated and no change in behaviour.

This file builds and parses CSRs, PEM private keys, PKCS#8, PuTTY key files, JWKs and SSH public keys. Nearly every step goes through StringHelper members named wq, wZ, wx, wR, DD, Dl, D, Ht, Hw, kD, DO, wC, wv, wy, DU and a. To review any of it I have to look up each helper. The danger is real: wq and wx both turn bytes into a string, but one does it as ASCII and the other as Latin-1. SetPublicKeyPem uses one of them and ExportPkcs8Pem uses the other. Nothing at the call site shows which is which. The CSR code also reads req.RequestInfo.Version.x, which tells me nothing.

The fix is to rename, not to rewrite. I give each helper a name that describes what it does now. wq becomes GetAsciiString and wZ becomes GetAsciiBytes. wx becomes GetLatin1String and wR becomes GetLatin1Bytes. DD becomes DecodePem. Ht becomes IsEmptyOrNull. Hw becomes ToInvariantString. wy becomes ToLowerHex and wv becomes ToBase64Url. DU becomes EqualsIgnoringCase. wC becomes ParseInt64. DO becomes SubstringStartingAt. The version field becomes Value. I could instead add descriptive wrappers and keep the old names. That would leave two names for every operation and call sites that mix them. A clean rename leaves one vocabulary.

Overloads need care. The name a covers two different operations. With three arguments, as in the certReqInfo slice, it copies a byte range, so that call becomes CopyBytes. With one argument, as in the SSH public key line, it base64-encodes, so that becomes EncodeBase64. Dl with a label and D with a label, line width and header both produce armored text. They become overloads of EncodeArmored. I have to check that the argument lists still select the same body after the rename. kD takes a start and an end index, not a length. The PuTTY code trims a trailing CRLF with kD(text, 0, text.Length - 2). I name it SubstringBetween so nobody misreads the third argument as a count. The JWK_ property parsing uses it the same way with indices 4 and 5.

Each call must keep its encoding. The Latin-1 paths in SetPublicKeyPem, the PuTTY output and the SSH public key body must not become ASCII. The ASCII paths around PEM encryption and PKCS#8 must not become Latin-1. The PuTTY passphrase hashing uses wR, so it stays on Latin-1 bytes. Where wC's result is cast to int, the cast stays.

The renames are static members and a field, so every caller in the project breaks until it is updated. Other places I expect to touch are the certificate store loader, the distinguished-name formatter and parser, and CertificateManager2. The same cleanup should cover MatchResult's U and D, which become HasMatch and GetGroup, and helpers such as H, N, wa, wB, Hv, Di and g. The Version field rename has to happen in the ASN.1 type that declares it. I will let the compiler find the remaining call sites. I also need to check for reflection or string-based lookups of these names, which the compiler would not catch.

Since behaviour must not change, the tests should compare exact output before and after. They should cover these cases:
- A CSR parse, checking the version text and that signature verification over the CertificationRequestInfo slice still works.
- RSA and DSA private key PEM export, both with and without a password.
- PKCS#8 plain and encrypted export.
- A PuTTY aes256-cbc key file, with its MAC.
- JWK output for RSA, EC and EdDSA keys.
- SSH2 public keys, both tagged and one-line.

Byte-identical results across these cases are what prove the rename safe.